Several Android UI test classes each keep their own private copy of the same helpers: waiting on the main thread, running a call on the UI thread, walking the logical element tree, and getting the top popup. The copies have already drifted, for example in how much a timeout message says. One shared set of these helpers is wanted, so that fixes and better diagnostics land everywhere at once.

This test class has its own private static Tree(Element) that yields the element and then recurses through IElementController.LogicalChildren. Other test classes carry the same recursion, plus Ui, WaitFor and TopPopup. One of those WaitFor copies reports the last alert, last toast and popup stack on timeout, while the others just say the app did not get there in time. I am moving one copy of each helper, the richer WaitFor among them, into AndroidHost as public statics. Each test file then picks them up with `using static IxsaZa.Tests.AndroidHost;`, so existing call sites keep working unchanged. I prefer this to a shared base class because the test classes then keep their current inheritance.

Here I delete the private Tree and add the using static directive. The new public Tree does the same walk, so callers in this file behave as before. I still need to check that nothing in this file uses the name in a way the static import would make ambiguous. Separately, the Descendants helper in another file looks like a similar walk and probably deserves a look later. No behaviour changes, so the existing tests compiling and passing is the check.